After running all demand sets and switching between them, or after saving and reopening a file whose sets all ran, the status bar reports results as out of date even though nothing was edited. Loading a file and stamping its save version should not count as edits. The results should read as up to date, and the run-all-sets tests should check this.

Today, loading a TRANSYT file deserialises the XML into a fresh TRANSYTDATA with updates live. Items read after the result sets are therefore treated as edits and mark those results changed, so ResultsUptoDate comes back false on reopen. The test helper SaveAsSaveSaves has the same problem in a smaller way: it writes AttVersionLastSavedFrom just before serialising, and that assignment probably counts as a change too. The real save path stamps the version with updates off, so the helper is not faithful to it. The fix belongs where the writes happen, not in how staleness is judged. Around the LoadFromXmlNode call I switch UpdatesEnabled off and back on. In the helper I do the same around the version stamp, matching what Save does. I could instead reset every set's up-to-date state after loading, but that would hide real staleness saved in the file. Suppressing notifications during non-edit writes keeps the saved state intact.

It still needs a look whether an exception during load leaves updates off; a Try/Finally may be worth it. The tests should assert that file.ResultsUptoDate is true for each set selected after running all sets, since the later set's run left the earlier one current. They should also assert that opened.ResultsUptoDate is true for both sets after save and reopen, before the displayed results are compared with the kept values.